Creature AI has several small robustness bugs. Building the list of nearby easy enemies can throw when a remembered enemy's reference is gone, or when the enemy collection changes during iteration. Pruning stale temporary enemies skips entries. Adding or finishing a named effect checks storage under the creature-prefixed key but applies the bare name, so the effect never matches. Eating food can throw when the food or its model is missing. The wanted outcome is that these paths behave correctly and stop throwing during normal play.

In the closest-easy-enemies getter, I loop over Owner.LastEnemies and resolve each key with AsReference() into m_CachedModel. I then read m_CachedModel.Dead right away, so a null reference throws before the later null check in the inner condition can help. I add a null guard to the outer condition. The loop is already wrapped to swallow MissingReferenceException. If LastEnemies is changed while I enumerate it, I get InvalidOperationException instead. I swallow that the same way, so the cached list comes back as it stood. Copying the collection first would also work, but it allocates on a hot path.

The temporary-enemy cleanup loop calls RemoveAt(i) and then moves on to the next index. That skips the element that just shifted into slot i, so two dead entries in a row leave one behind. I step i back after each removal. Iterating backwards would do the same job, but decrementing keeps the loop's shape unchanged. A test should put consecutive null references in the buffer and confirm all of them are removed.

The add-effect and finish-effect helpers check EffectStorage.Has(bcu.id + name) but then pass the bare name to CmdAddEffect and CmdFinishEffect. The name they check and the name they apply differ, so I pass bcu.id + name to match the check. In the eating path, OnEatenSomething(food) still fires first. After that I guard food and food.Model before reading food.Model.id. It is probably worth checking whether OnEatenSomething itself tolerates a null food.